In this indicator, the series drawn as DD1 is not the one that the PLmx, PLmn, Mx3 and Mn3 calculations and the fills were built from. Midway through the formula, DD1 is reassigned to a copy of Butt4 for group D's short set. Because of that, the plotted DD1 line no longer matches the values the fills and derived series use. The chart should draw the original DD1 line so the plot agrees with the fills and derived series.

Right now DD1 is first built and then used to compute PLmx, PLmn, Mx3, Mn3 and the fills. Later, just after CW4 is cloned from Butt15, DD1 is reassigned to a clone of Butt4 and renamed "DD1" for group D's short set. The returned FormulaPackage lists DD1 second, right after DD, so what gets drawn is the Butt4 copy and not the line the earlier calculations were based on. The comment above the reassignment even says so. That mismatch is the bug: the drawn line and the fills built from the original DD1 disagree.

The fix I want is to hold on to the earlier object before the reassignment, as a local DD1Line, and put DD1Line in the returned array in the same position. I'm not removing or renaming the reassignment, because the code that follows it (probably the group D ranking work) expects DD1 to be the Butt4 copy. Changing that would risk that logic. The original object keeps whatever Name it was given earlier, which still needs a check so the label is unchanged. The comment needs updating to say which object is returned. A test should confirm that the second series in the package is the same object PLmx and the fills were built from, not the Butt4 copy, and that the array order is otherwise unchanged.